The restart tests leave files behind in the temp area. Each run leaves its out file and the ".pid" and ".ilk" companions the child runs write, and these pile up between runs. A later run could also read a stale result. The helper should still return what the restarted program wrote, or "bitmedi" if nothing came, and should leave nothing behind.

The helper that waits for the restarted child process ends with a single expression. If the out file Cikti exists, it returns its text. Otherwise it returns "bitmedi". Nothing ever deletes Cikti or the ".pid" and ".ilk" files next to it, which the child runs probably use to record their process and first-run state. So every test run leaves three stray files. If a path is ever reused, a leftover out file could make a test pass that should not.

I'll read the result into a local Sonuc first, then delete Cikti with each suffix in "", ".pid" and ".ilk", then return Sonuc. File.Delete does not throw when a file is missing, so the case where the run never finished and some files were never written needs no guard. The delete must come after the read, or the result is lost. At the same time the tests are moving window cleanup into a shared helper, called from each TearDown, that closes every open form. While I'm in this module I'll also tighten its summary comment. A test should check that after the call none of the three paths exists, in both the finished and the "bitmedi" case.